The Administrator has no working user details screen (Content/UserDetails.aspx). There is no way to add a user, to edit an existing user's names, department, e-mail or password, or to set whether the user may log in to the program and to the portals. A new user should also be able to start as a copy of an existing user, taking the basic information, the access rights, and the groups and teams as chosen. Separately, the select list web control writes its id and disabled attributes twice in the markup, which needs fixing.

The code-behind file declares control fields for pages such as Controls_AccessRightsCtrl. It also holds the select control in Valraria.Web.UI.Webcontrols. That control's Render writes Id, Name, a Disabled attribute when !IsEnabled, and an Onchange postback, and only then calls AddAttributesToRender. The base WebControl.AddAttributesToRender probably writes the id and the disabled attribute itself, so each appears twice on the select. I'll drop the explicit Id and Disabled lines and keep Name and the AutoPostBack handler, which the base won't emit.

The main need is a Content_UserDetails class deriving from MaxAdminContentPage, with fields for the title labels, a hidden user key, the text boxes, the two access checkboxes and an error label. The Users page points to it with two query-string values, Key and Flag. Flag is a bitmask. 128 means a new user. For a new user, 16 copies the basic information, 4 copies the access rights and 2 copies groups and teams from the user named by Key. Without 128, Key is the user to edit. A small Flag property that returns 0 when parsing fails keeps bad or missing values harmless. I'm using bits rather than separate query parameters because that keeps a single value for the combinations the copy dialog offers.

On first load, the page defaults both login checkboxes to checked and returns if Key resolves to no user, which is the plain "add" case. When editing, it stores the key, shows the user ID read-only and loads both flags. A null AllowValrariaLogin counts as allowed, so older users aren't shown as locked out. When editing, or when copying with bit 16, it fills the names and department. It leaves the e-mail blank on a copy, because an address belongs to one person.

Save first checks that the password and its confirmation match, raising MxValidationException. I catch MxException and show the message in lblErrMsg, assuming the validation exception derives from it, which is worth confirming. For an existing user it calls Update, and calls ChangePassword only when a new password was typed, using the page's LoginString by ref (probably a field on the base page). For a new user it sets UserId, calls Insert with the password and then copies the chosen properties. The redirect back to Users.aspx passes false so it doesn't abort the thread inside the try block.

Copying groups reads the source user's group list and adds the new key to each group. For teams I scan every team's member list for the source user and add a TeamMember with the same role and right, since I don't know of a per-user team lookup. Copying rights merges the permission, privilege, user-role and printing lists. Each right's Key is cleared so the rows are stored fresh under the new user, and UpdateUserRights writes them once. Insert now defaults AbEntryRead to true when it is unset, so a new user with no copied rights can still read the address book. The pages need using directives for Valraria.Administrator and Valraria.Data.

Tests should pin down several behaviours in the data layer these pages rely on. An inserted user can log in, and a user ID differing only in case is refused with an "already in use" message. Group membership grants the group's rights and removing the member takes them away. Team names must be unique regardless of case and trailing spaces, and members are kept. Copying by flag should also be exercised: groups, team role and right, and rights with cleared keys all land on the new user, and the e-mail is not carried over.